The vacuum-freeze page still reaches the database through DatabaseManager for both the transaction-age statistics and the VACUUM FREEZE itself. It should use the PostgreSQL helper, DatabaseMan, for both, so that this maintenance action runs against the same PostgreSQL connection as the rest of the data code.

Right now CreateChildControlsAsync calls DatabaseManager.GetDatabaseInfoAsync to read TransactionIdAge, and the confirm handler awaits DatabaseManager.VacuumFreezeAsync. DatabaseMan already has the statistics query, which returns null when the database is not PostgreSQL or cannot be read. I am giving it a vacuum operation as well. It opens a connection through OpenAsync and runs VACUUM (FREEZE) with CommandTimeout set to 0, so a long freeze is not cut off by the command timeout. With both calls in one class, I plan to bring DatabaseMan's members into scope, probably with a using static, and call GetDatabaseInfoAsync and VacuumFreezeAsync unqualified. That keeps the page short, and I need to confirm that nothing else on the page has the same names.

The page's behaviour should not change. A null stats result still gives an age of 0 and the normal note. The modal closes only after the vacuum returns; if it throws, the modal stays open. When OpenAsync finds no connection string it throws InvalidOperationException, and that should surface the same way. A test should check that the age is read through DatabaseMan, that VACUUM (FREEZE) is issued, and that CloseModalWindow runs only on success. Any other callers of DatabaseManager probably still need a look.